When the search mode is switched between Arabic verse text and translation using the keyboard rather than a mouse click, the keyword box and its text direction are not reset, and the Arabic keyboard button is not re-enabled. Any way of switching modes should reset the same state.

Today each radio button's CheckedChanged handler sets LabelAyatTerjemah, clears ListBoxFoundSurah and empties richTextBoxResult. Resetting the keyword and its text direction lives only in RbTextAyat_MouseClick and RbTextTerjemah_MouseClick, and the existing summary comment says the keyboard button is re-enabled only in the Ayat click handler. Those handlers fire only on a mouse click, so a change made with arrow keys or Space gets the label and list reset but keeps a stale keyword in the wrong direction. On a switch to Ayat it also leaves the keyboard button disabled.

The simplest fix is for each CheckedChanged branch to call the matching MouseClick handler, passing sender and a null MouseEventArgs. I need to check that neither handler reads e. A mouse click now runs the reset twice, which should be harmless if the reset is idempotent, but that still needs a look. I'll update the summary comment to match. A test should switch modes by keyboard and then check that the keyword, its direction and the button state match what a click gives.